Every MainCanvas test class carries its own copy of the same boot-to-title and new-game setup, along with the same key-press and train-spec loading steps. The copies have already drifted: some reset the host's screen stack and some don't, and some set the preview text drawing and some don't. I want one shared setup that all the test classes use, so that a change to how the game starts is made once and every test still starts a game the same way.

In the train UI tests, `play` resets the key array and mouse buttons, clears `TUScreen`'s stack, builds `stk5k8a` and a `MainCanvas`, and ticks `wm_timer` until state 2. It then picks the flat-map choice on the title window, sets time scale 3 through `m_sba[17]`, runs the three `startGame_main` steps, and asserts state 21. `loadSpec` sets plugin flag 64, resizes `TrainSpec` to 0 and calls `loadTrainSpec`. The sim, command and controller tests carry near-identical copies of this. The MainCanvas tests' boot skips the screen-stack reset and `pushCurrent`, and the command tests also point the text drawing at the canvas graphics before `startScenario`.

I'm putting all of it in one static helper rather than a shared base class. xUnit test classes here are independent static-method holders, so a `using static` import, or a qualified call as in this file, fits better. The variations become parameters: `boot(screen)` decides whether to touch the screen stack, and `play(text)` sets the text drawing before `startScenario`, which is where the command tests did it. It defaults to false so this file behaves as it does now.

In this file, `play` keeps its `out` parameters and its rail and building setup and only replaces the common prefix. `loadSpec` delegates and keeps its own `TrainSpec.size()` assertion. The helper's assertion that `play` ends in state 21 pins down the setup. Each suite should still pass unchanged, which shows the shared path matches every old copy.